The generated JSON config types in com.draravan.jopt.config.json.types, such as the one exposing jsonLicense, carry redundant clutter. Each method has a name attribute that only repeats its own name. The [Nullable] marker on the equals parameter can be read as more than one attribute type. I want these sources to read cleanly and compile unambiguously. The Java-facing method names, JSON property names and equality behaviour must stay exactly as they are.

In this type, and in its inner builder, almost every member carries [Name("...")] with a string identical to the C# method name. That covers jsonLicense, setJsonLicense, equals, hashCode and toString. The mapping already follows from the method name, so the attribute adds nothing. It only matters where the exposed name differs from the C# identifier, and none of these cases differ. I'm dropping it on these members. [Modifiers], [Signature], [JsonProperty(value = "jsonLicense")] and [MethodImpl(NoInlining)] carry real information, so they stay. [Signature] still records the Java descriptors "(Ljava/lang/String;)V" and "()Ljava/lang/String;".

The other issue is the [Nullable] on equals(object obj). The file imports System.Runtime.CompilerServices, which probably defines its own NullableAttribute. The intended one is javax.annotation's, so the short name is probably ambiguous or binds to the wrong attribute. I could fully qualify every use site. A single using alias at the top, mapping NullableAttribute to javax.annotation.NullableAttribute, is simpler and keeps each attribute line short. The sibling type exposing textSolution has the same pattern and needs the same two edits. Other generated types in this namespace probably need a look too. To pin this down, a build should succeed with no attribute ambiguity. Reflection should still show the public members under their current names, and the JSON binding should still use "jsonLicense" on both getter and setter. equals with a null argument should keep working as before.